The API attributes on the nailboard custom point occurrence, OccNbCustomPoint, use a document selection flag and a data request value that the code generator no longer accepts: ProjectStructure and DataCacheOnly. The class should be exposed for project documents, and its UserDefined property should read from the cached path, so that API generation and the build succeed again.

The class attribute on OccNCustomPoint selects documents with DocumentSelectionFlags.ProjectStructure. The ShowCustoms property, published as "UserDefined", requests its data with ApiDataReaderRequest.DataCacheOnly. These values don't match how the related occurrence classes are being aligned. OccCPin, OccAnnotation and BaseNbNodeEnd all move to DocumentSelectionFlags.Project, or to Device for the device-side annotation. Property data requests that mean "read from the cache" become ApiDataReaderRequest.Cached. The cleanest fix is to map this class the same way: Project for the class and Cached for the property, rather than inventing a nailboard-specific flag. ShowCustoms already reads a cached, user-defined flag, so Cached keeps its meaning. The file also imports ProjectCore.Graph, Master and Object. I believe nothing here uses them, so I'm dropping them to keep the imports tidy, but I'll confirm the file still compiles afterwards.

The other occurrence classes, and any other users of the old enum members, still need checking. So does whether the generator documentation references those names. A test should check that the generated API exposes OccNbCustomPoint for project documents under the same ApiName. It should also check that UserDefined still reads and writes the ShowCustoms boolean through the cached data path.